On the parameter pages that use the advanced tables (the GPO2 fuel and ignition trims, both EBC gear tables, both EBC RPM tables, and the VE correction table), a bad cell entry only gets an "Invalid input" mark. The edit is still committed and passed on to be written, where parsing non-numeric text can crash. A rejected entry should stay in its cell so the user can fix it or drop it with Esc, and nothing should be written. Separately, on the EBC solenoid page, the maximum duty should save on calibrations that have no minimum duty.

Every one of these CellValidating handlers works out whether the text is acceptable by setting e.Cancel. When it is set, the handler puts "Invalid input" on the current cell and then sets e.Cancel back to false. The grid therefore commits the edit, and the value moves on to the code that pushes it into the store. The comments there already say what follows: int.Parse or float.Parse can throw on text like "abc". On the VE correction page a multiplier below zero parses fine but is still not a valid correction, so it would be written anyway. The mark on the cell is the only feedback, and it shows up next to a value that has already gone through.

The fix is to leave Cancel alone once the error text is set. That is how the DataGridView is meant to refuse a cell value: the cell stays in edit mode with the user's text, and Esc (CancelEdit) throws it away. The push handlers could be taught to guard their parses instead, but then the bad text would still leave the cell and commit as a value nobody asked for. Blocking the edit at validation also keeps the logger free of a half-finished undo step. I'll make the same change in the Lo/Hi pair on each page and in the fuel and ignition trim tables, and I'll update the comments that describe clearing Cancel as intended behaviour.

The solenoid page needs its own fix. The min and max duty boxes share one validating handler, which always compares double.Parse of both boxes. A calibration whose Definition has EbcMinDuty at 0 leaves the min box empty, so that comparison probably throws and stops the max duty from saving. I'll run the check only when both EbcMinDuty and EbcMaxDuty are non-zero, because without both boxes there is nothing to compare.

For tests, I'll extend the existing RPM Hi test to assert that the grid is still in edit mode after the rejection. I'll also add a helper that types bad text into a cell and checks four things: the error text is set, the cell is still editing, the editing control still holds the typed text, and after CancelEdit the logger has recorded no undoable change. I'll run it on each table, using "-1" with multiplier units for the VE table. One more test sets EbcMinDuty to 0, types 60 into the max duty box, moves focus away, and checks that the stored byte equals PercentToByte(60).